In Artikelfreitexte (verwalten), with a free text listed and its details shown, choosing the Artikelkombination tab produces an error. Switching to that tab should show it and its own detail page without an error, so users can reach article combinations from the free-text list.

When the master page changes, CleanupPageContents_PostStoreSelections points the on-demand detail data handler at the page to show and then runs the base cleanup. Hiding the old master page's detail pages makes OkNavigatorDetail select another of those pages on the way. Its Selected event fires at once and asks the new master page to fill a detail page it cannot fill, and that is probably where the error comes from. OKNavigator now holds the Selected event between SuspendSelect and ResumeSelect, so I call SuspendSelect before the handler update. I call the parameterless ResumeSelect in an AdjustPageContents_PostShown override, after the base has run. At that point the held Selected is raised only if it still names the page selected then; otherwise it is dropped.

Suspending only in this class keeps other master-detail forms as they are. I still need to check that the base always reaches PostShown after PostStoreSelections, or the suspend count stays raised. The test opens the free-text plugin, selects Artikelkombination and expects "Artikelkombination PageDetailDetails" with no error.